Several lobby server replies are currently dropped because the lobby message dispatch has no route for them. These are the bag gift-pack reward, the player's goods data, the Tencent Android payment to-account check, coupon exchange, coupon info, and the heartbeat. As a result, gifts, goods, payments and coupons never update the UI, and heartbeats go unanswered.

The forge panel also shows stale values. The forge-info and forge replies now carry the gun bet value, the next weapon level, the four material requirements and the essence needed, but the lobby ignores all of them. Both problems need fixing so that payments, bag and forging behave correctly.

The lobby's message switch routes each iMsgType to a static UI or logic handler, for example UI_OpenQQVip.MsgResultDo, and then handles a block of cases starting at 352. Gift reward 337, the goods-data reply, the Tencent payment check, the two coupon replies and the heartbeat have no case, so their payloads never reach code that can parse them.

The forge-info handler deserializes ForgeGunInfoResDef. On iResult == 0 it only calls UI_Forge.SendMessageAfterShow. The forge handler likewise plays the success animation through UI_Forge.self. The reply records now include iGunBetValue, iNextWeaponLevel, iNeedMaterial0–3 and (for info) iSucNeedEssence, and nothing consumes them.

For routing, I add one case per type, each forwarding pMsg to the handler that owns the message. These handlers are UI_Bag_InfoUI.HandleInfoRes_GetGift, GoodsNetSender.HandleInfoRes, UI_PayWait.Self.NetResultDo_CheckToAccount, UI_Pay's coupon handlers and CHeart.NetResultDo_Heart. Where a named constant exists I reference it, so the id lives beside its sender. Gift 337 stays a literal. These constants must be compile-time constants and must not collide with existing case labels or the 352+ block, otherwise the switch will not compile.

I could pass the forge values straight to UI_Forge, but the panel and other lobby code probably read player state from the lobby player node. Instead I write the values onto BY_LbPlayerNode (GDUtil.myPlay cast with `as`) before the UI call. The UI then reads fresh state whether it refreshes now or later. The cast assumes the lobby player is that type; if myPlay can be null at that point, it needs a look. I only copy on iResult == 0, so a failed reply leaves the previous values in place.

The forge reply's record has iSucNeedEssence, but I am not copying it in that handler. Whether essence is refreshed elsewhere still needs checking. Because XConvert reads fields in declaration order, the new record fields must match the server's layout exactly.

A test should feed each new message type through the dispatch and assert that the matching handler runs. It should also feed forge-info and forge replies with iResult 0 and confirm the node's m_iGunBetValue, m_iNextWeaponLevel and m_iNeedMaterial0–3 (and m_iSucNeedEssence for info) equal the payload. Finally, a non-zero result should leave those fields unchanged.